After a multi-frame image switches to sequential frame mode or jumps to another page, it can still hand back the bitmap rendered for the previous frame. The old bitmap also stays in memory. Callers need the newly selected frame, and memory should not build up.

Both entry points, the one that sets `frameMode` to `FrameMode.SequentialIndex` and the one that checks the page index against `Document.PageCount`, go straight on to `ProcessDeferredProfiles` without touching `cachedBitmap`. Any later read that trusts the cache therefore gets the image of the old frame. The replaced bitmap is also never disposed, so its native resources stay alive until finalization. I plan to dispose the cache and set it to null in both methods, after the argument checks and before `ProcessDeferredProfiles`. A call that fails validation then leaves the current cache as it is. Disposing also covers the case where the same page is selected again, which only costs one re-render.

I still need to check the other places that change the current frame or document, and `Dispose` itself, so the cache gets released there too. The consumers that fill `cachedBitmap` should also rebuild it lazily when it is null. A test should select page A, read the bitmap, select page B, and assert that the new bitmap differs and the old one is disposed. A second test should confirm that an out-of-range index throws and leaves the cache intact.